With server certificate checking on, the MQTT plugin accepts any broker certificate issued by the configured CA, even one for a different host name. It should connect only when the certificate comes from that CA and names the broker host it dials.

When `EnableServerCertAuth` is set, the validation callback ignores `sslPolicyErrors` and builds an `X509Chain` against the configured CA file. A certificate from that CA but issued for another host passes, so the name check the TLS stack already did is thrown away. I still need the chain flag ignored, because a private CA is not in the system store and the framework reports `RemoteCertificateChainErrors` for it; the custom chain replaces that judgment. So I mask out only that bit and refuse the broker if anything else remains, such as a name mismatch or a missing certificate. Redoing the host comparison myself would duplicate what the framework already reports.

This needs `System.Net.Security` for `SslPolicyErrors`. The test should start a TLS-only broker with a certificate signed by a throwaway CA. With a SAN of 127.0.0.1 the plugin should be Operational, and with `other.example` it should end in Error.